When the activity is closed while the background scroll poller is still running, the app can crash or misbehave. The poller keeps reading the scroll view's position and posting action-bar style updates after OnDestroy has already disposed that scroll view and the other cached views. Once teardown starts, the poller should stop touching the scroll view and the action bar. Closing the screen in the middle of scrolling must not throw or update disposed UI.

Right now OnDestroy disposes the cached views, the gesture detector and _scrollView, and only after that calls CancelAsync on _scrollCheckWorker. CancelAsync only sets a flag. CheckScrollWork loops on CancellationPending, reads _scrollView.ScrollY, and posts SetActionbarStyle through RunOnUiThread whenever the value changes, then sleeps 200 ms. So there is a window where the worker reads ScrollY on a disposed view. A style update posted just before destruction can also run afterwards. Moving CancelAsync to the top of OnDestroy narrows the window but does not close it. The worker could have passed its CancellationPending check and be about to read ScrollY while the UI thread disposes the view.

To close that window, I make the cancel and every check-then-read of _scrollView one critical section, locking on _scrollCheckWorker itself. Cancellation happens under the lock before any disposal. The initial read, and each loop read, happen under the lock only if CancellationPending is still false. That way no read can follow the cancel. The callback passed to RunOnUiThread checks the flag again before calling SetActionbarStyle, because it may run after OnDestroy. Locking is cheap at a 200 ms poll interval. The worker still disposes itself, per the existing comment. A test should destroy the activity while the worker is mid-loop and confirm there is no access to the disposed view and no late SetActionbarStyle call.